The examination scene's ZoomInAtExaminationStart step has no test coverage. Existing tests cover voiceovers but not the zoom sequence. That sequence shows a sad face, keeps the tray out, slides in the x-ray panel with a scan sound, turns on x-ray vision, advances the step index, and zooms the camera. Without a test, any regression in this visible intro sequence would go unnoticed.

The examination tests already use a Build helper that takes a patient type, a flag, and steps created with Step, plus AE entries. EngineHost.Step and EngineHost.Run advance simulated time, and Printed checks logged output. I want one test that runs the ZoomInAtExaminationStart step start to finish and checks that it happens in the right order. The timings are points I pick along the sequence. I still need to check them against the coroutine's actual delays rather than assume them. After the first frame, the patient's sadFace should be active and the tray should sit at trayTargetOut. After about 1.5 seconds, the xrayPanel should be visible, "play sfxScanStartList" should be logged, and the step index should still be 0.

After another 1.2 seconds, xRayVision should be active, the panel should have arrived at xrayPanelTargetIn, and the index should have moved to 1. I add AE("aeNext") and AE("aeEnd") steps so there is something to advance into. After 1.3 more seconds, the camera should reach camZoomedInSize and camZoomedInPos. Its size goes through float lerping, so I compare it with precision 3. For the position I cast the transform position to Vector2, since the z value probably differs. Checking the index both before and after the advance makes sure the step does not finish early. No production code needs to change.